The advanced-search handler that opens the filter dialog for the active manager view reads poorly. One local string, `str`, holds three different things over its lifetime: the view's raw search criteria, the reduced host criterion, and finally the string returned by the dialog. The split results go into an array named `temp`. Anyone tracing how a search string flows into and out of the filter form has to work out what each value means. The names should say what they hold, and behaviour should stay exactly as it is.

Today the handler works out a ManageType from the view. It copies managerView.SearchCriteria into `str`. For Host views only, if the criteria contain "(|AND|)" it splits on that marker with RemoveEmptyEntries and keeps the last part. Otherwise, if they contain "(|OR|)", it does the same with that marker. It passes `str` to the FilterForm constructor, then overwrites `str` with either GetCriterionString (Host) or GetRowFilterString (everything else). If the result is non-null it calls Search on WorkbenchForm.Instance.ActiveManagerView. The logic is fine. The trouble is only that `str` and `temp` hide intent, and the existing comments have to carry the meaning.

I'll rename `str` to `criteria` and each `temp` array to `parts`. A single name covers both the criteria going into the dialog and the criteria coming back. That matches how the variable is used. Splitting it into two variables would mean changing the flow, and I want a pure rename with no change in behaviour. The two `parts` declarations sit in separate else-if blocks, so reusing the name causes no conflict. I'll check that nothing else in the enclosing method already uses `criteria` or `parts`. The existing comments stay as they are.

Edge cases stay as they are, because only names change. If the criteria consist only of separators, RemoveEmptyEntries leaves an empty array and indexing Length-1 would throw, as it does now. Mixed AND/OR strings still split only on AND, and a null dialog result still leaves the search alone. A test is mostly a regression check: Host criteria "a(|AND|)b" should reach the form as "b", and non-host views should pass their criteria through unchanged.